When a side has no usable glute or hamstring strides, ActivationOrder still subtracts the two averages and reports a timing as if it were real. Missing data should give -1 for that side's glutes-vs-hams timing, so callers can tell "no data" apart from a measured offset.

Right now CalculateActivationOrderSync sets ResultTimingGlutVsHams by passing the plain differences avgSide1Glutes − avgSide1Hams and avgSide2Glutes − avgSide2Hams into TimingInMilliseconds. The averages appear to use -1 to mean "no strides". If either channel on a side is empty, the subtraction mixes that marker with a real average and yields a number that looks plausible. I will check this -1 convention against the code that computes the averages. For each side, if either average is -1, I pass -1 through instead of the difference. The test expects exactly -1.0 back from TimingInMilliseconds, so I need to confirm it returns a -1 input unchanged rather than scaling it. Each side is handled on its own, so one empty side does not hide a valid result on the other.

The existing test uses the Strider gait data and expects -80 ms on both sides. I am extending it to reuse the strides, clear strides[4] and strides[5], rerun the calculation, and assert that ResultTimingGlutVsHams equals Tuple.Create(-1.0, -1.0). That needs a using for System.